Player actions sent over the network, and replayed on the local third-person model in top-down mode, are identified by bare numbers. Block start is 5, a kick is 11, a pickup is 3, and so on. The numbers appear across the weapon, player, controller and altar code, and the receiving switch repeats them. It is hard to tell what a call does, or to check that sender and receiver agree. Each action should have one readable name that senders and the receiver share. The numbers sent on the wire must stay exactly as they are.

Today WeaponAttack calls NetPlayerManager.Instance.SendPlayerAction with literal values. Block start and end are 5 and 6. A stab is 8, a punch swing is 7 and a non-punch hit is 10. A kick is 11, a fireball 24, the charge weapon power 39, drain 27 and smite shoot 16. The explosive fireball is 25, both seeker paths send 43, and light blast is 40. Dropping a weapon sends 2 and dropping a shield sends 21, each with true as the second argument. A pickup goes through SendPlayerActionWithData(3, uid, true). The sword swing sends (ushort)(overheadSwing ? 9 : 7). In top-down mode some of these values also go straight into pttrPlayer.thirdPersonModel.HandleAction. The receiver is the switch in NetPlayerModel's action handler, which has case 1, case 2, case 5 and so on. Nothing ties a sender's literal to the case that handles it.

I'll put the names on NetPlayerModel itself. That class owns the switch, so it decides what each number means. The switch's case labels need compile-time constants, so these have to be const fields and not readonly or computed values. An enum would read nicely, but the send methods and HandleAction take numeric codes, and the overhead ternary already casts to ushort. An enum would mean a cast at every call site and in the switch, or a change to the signatures of the network methods, and that is a much wider change. Plain constants keep every signature as it is. I'll keep the existing (ushort) cast around the ternary so the expression's type doesn't change, whatever type the constants end up with.

The main risk is mapping the wrong value. A few places need care. Punch and sword swing share 7, so both use the swing constant, while the non-punch branch of the punch attack uses the uppercut one. The warlock and sorcerer seeker paths both send 43 and should use one seeker name. Stab is sent from two places, the jab trigger and the stab coroutine. The block start and end pair, and the kick, smite shoot and drop, appear both in a send and in a local HandleAction call, and both must use the same name. The extra true and false arguments, and the uid payload on pickup, stay exactly as they are.

The switch shows a few other details. 19 and 20 share an empty branch, as do 22 and 42. Chaos stop is 49, well away from chaos at 26. Those all get names too, so the switch reads cleanly from top to bottom.

The same literals also live in other files, so this isn't only a WeaponAttack change. PTTRFirstPersonController sends jump (1) and land (52). IslandAltar sends 46. PTTRPlayer sends dash and dash end, hurt sound and damage with data, and the shockwave, berserk, smite, stone skin (23 and 44) and chaos powers through its SendAction helper. All of these move to the shared names at the same time, so no bare action number is left behind at a call site. Peers running older builds will still understand the messages because the values don't change.

For verification, the most useful test pins each constant to the number it replaces: jump 1, drop 2, pickup 3, block start 5 and end 6, through to land 52 and dash end 53. Any drift there would break compatibility with other clients without warning. The compiler already rejects two case labels with the same value in the switch. A test should also check that a round trip of each action sent by WeaponAttack reaches the same handler branch as before, especially the overhead/swing ternary and the punch/uppercut split.